Updating the phone's media history entry after the agent downloads album art fails, because the response stream can't be rewound, so the Music+Videos hub and now-playing history never get the song's picture. Ambiguous references to ErrorEventArgs also need resolving to the Baidu API type.

Right now the agent passes the web response's stream straight to UpdateMediaHistoryItem inside a using block. That method rewinds the stream before handing it to the media history APIs, but a network response stream can't seek, so setting its position throws. The exception lands in the surrounding try, and the history item is never written. The fix I want is to copy the response into a MemoryStream first and give that to UpdateMediaHistoryItem. Making UpdateMediaHistoryItem skip the rewind would be the other option, but the history APIs probably need a seekable stream anyway. Pictures are small, so buffering costs little. The response stream itself won't be disposed then, and that still needs a look.

I'm also dropping the unused System.Windows.Controls.Primitives import and aliasing ErrorEventArgs to Baidu.API.ErrorEventArgs, since more than one namespace brought in here probably defines that name. A test should play through to the next song and check that MediaHistory's NowPlaying title becomes that song.